The plugin switchboard is cluttered with doc comments that only repeat its member names. Meanwhile its one puzzling line, a local in the in-app purchasing branch that is never read, has no explanation and looks safe to delete. Trim the noise and explain why that line must stay.

Today PluginManager carries a summary on the class, ActivePlugins, Instance, activePlugins and InitializePlugins, though not on its private fields. Most of them restate the name or the body right below it. The line that actually needs a word has none. When inAppPurchasing is on, InitializePlugins assigns StoreKitHandler.Instance to a local called handler and never uses it. The point is the side effect: the first read of Instance builds the handler, and its setup hooks store events such as productListReceivedEvent. Without that context, an unused-variable warning or a tidy-up could remove the line, and the store would then go unheard until some later first use.

I could keep the summaries, or reshape the line so it no longer looks dead. But the call itself is correct, so the least risky fix is to leave it exactly as is and add a short comment saying its first use starts listening to the store. The summaries go, as they do across FlurryManager, StoreKitHandler and SkillViewBase. Behaviour should not change. A check worth keeping is that, with inAppPurchasing enabled, InitializePlugins leaves the handler created and subscribed, and the flurry branch stays as before.